The load handler of the rules list dialog carries a name that belongs to the rule editor dialog. Anyone reading the code or the designer wiring is led to the wrong form. The handler name should match the dialog it serves, and the row-filling code should be tidied. Nothing should change in how the list is filled or how edits read their data.

The form's load handler, frmRuleEditorDialog_Load, reads m_faxQueue and fills the list view with one item per rule row. The name suggests the editor dialog, not this rules list, so it misleads whoever traces the Load event. I'll rename it to frmRulesListDialog_Load. The designer's Load wiring in InitializeComponent has to change in the same edit, or the file won't compile. I'll search the project for any other reference to the old name, though I expect none because the method is private. The form's Text property still reads "Rule Editor Dialog". That is a separate, user-visible question, and I'm not changing it here.

While I'm in the loop, the subTagItem local does nothing but hold item.SubItems[2] long enough to set its Tag. Setting item.SubItems[2].Tag directly does the same thing. Sub-item 2 still shows the readable name while its Tag keeps the raw RuleData that the edit handler reads. Indexing [2] relies on the earlier branch having already created that sub-item, just as the old code did. A test should load a queue with rules and confirm three things: the Load event still fires, sub-item 2's Tag equals RuleData, and the destination folder and priority land in the following sub-items.